Scanning the operations folder a second time wrongly completes items that are already in Ready. Their file should stay where it is and the item should stay in Ready until its operation actually finishes, so that rescanning never changes an item's state by itself.

When an operation is set up during a folder scan, the code subscribes to `op.WhenAnyValue(d => d.InProgress)`. Whenever that stream emits false, the handler moves the item from Ready to Completed. `WhenAnyValue` also emits the current value as soon as it is subscribed, and that value is false. The comment counts on this first call finding nothing, because a fresh item is not in Ready yet. A rescan breaks that assumption. The item can already be in Ready when it is subscribed again, so the initial false completes it right away. That probably also relocates its file.

The fix is to ignore the value emitted at subscription with `.Skip(1)`, which needs `System.Reactive.Linq` imported, and to reword the comment to match. A guard inside the handler cannot tell the initial emission apart from a real drop of `InProgress`. `DistinctUntilChanged` would not help either, because it still passes the first value through. After the fix, every later change of `InProgress` to false still completes the item. The test should bring a meter online so an item enters Ready, call `ProcessFolder` again, and then assert that the same instance is still the only one in Ready and its `FilePath` is unchanged.